Ultrasound sensors are handled inconsistently. Trending, overlays and the node defaults each check a different sensor group, so an ultrasound measurement point does not reliably get its default samplerate, filter, record time and mixer values, and its curves may not show. A newly created database node also has no explicit order. Ultrasound sensors should be recognised the same way everywhere, and new databases should start with a defined order.

When NodeBusinessLogic fills in category detail defaults, it checks whether cd.CategorySensor.SensorGroupType equals SensorGroups.Ultrasound. That check appears in two places: the defaulting block described by the "0x0211" comment (Samplerate 8, Filter_mk1 30, Recordtime 0, Mixer_mk1 1, Mixer_mk2 0) and the later block that runs after the volume is set. The trending code tests the same sensors against Acoustic_Breakdown in one file and Accelerometer in another, so the three places disagree about which group means "ultrasound". I am settling on SensorGroups.Ultrasound_Basic as the single group name and using it in both node checks and in both trending files. Both trending files pair it with IsLubeSense: the non-LubeSense branch also admits Acoustic_Basic, and the LubeSense branch still covers exactly the other half of the same group. Renaming the comparisons is better than adding an || for each old name, because one name means nothing can drift again. The other uses of the old enum members still need a look.

In the new-database path, DatabaseNode.NodeOrder is currently left at whatever the object starts with. I set it to 0 explicitly so a new database has a known position. I am also making NodeBusinessLogic partial so that further members can sit in a separate file. The tests should check two things against a real schema: an ultrasound sensor with no arguments gets the default values listed in the comment, and a newly created database node has an order of 0.